The test project carries several private copies of the same form-posting helpers. The site fixture has its own MD5 routine and a `Send` extension that posts name/value pairs with a Referer. Other test classes define their own `F` dictionary builder and `PostFromPage`/`PostFile` methods, each building an HttpClient by hand. The copies drift apart: some send a Referer and some don't, and the tests build form data in different ways. I want every test to post forms, including file uploads, through one shared, consistent set of helpers. That keeps new tests short and keeps their behaviour uniform.

Right now the fixture file carries its own `Md5` method (it builds a hex string from `MD5.Create()`) for `AddUser`. It also has a `FrontForms` class whose `Send` extension turns alternating name/value strings into a list, opens an `HttpClient` on the session's `CookieContainer` with redirects off, sets the Referer to the target URI, and posts. `Member` uses it to log in through `login.aspx` and then checks for "登陆成功". Other test files repeat the same pattern with `F`, `PostFromPage` and `PostFile`.

The `Forms` static class in the test project is the natural home, since it already parses page fields for `WebClientSession.PostBack`. I'm also changing `Forms.Fields` to return a list of pairs so that repeated names survive. That means `F` should build the same kind of collection and not a dictionary that drops duplicate keys. With `using static Focus.Tests.Forms` each test file can call `F(...)` directly. The session itself should offer `Post` for plain front-end submissions (with Referer) and a `PostBack` overload that takes a file part. I prefer this over keeping `Send` as an extension that needs the fixture passed in: the session probably already knows its base URL, so passing `this` around is just noise. `Md5` moves to `Forms` as well, and `AddUser` calls `Forms.Md5` explicitly.

After that the fixture no longer needs `System.Collections.Generic`, `System.Net.Http`, `System.Security.Cryptography` or `System.Text`, so those usings go. `Member` becomes `c.Post("login.aspx", F("username", name, "password", password))`. The upgrade test in another file drops its hand-made multipart code for `c.PostBack(..., F(), "btnUpdate", "fileUpload", filename, contentType, bytes)`. I still need to check that `WebClientSession.Post` really sets the Referer, because front pages reject posts that have none. Otherwise the login check throws "member login failed".

Tests should pin this down. Member login still succeeds. The upgrade test still reports "上传文件错误" for the text file and "软件升级成功" for the zip. The stored password hash from `AddUser` still matches what the site expects from the shared `Md5`.